When a sampling plan is edited and saved, the system keeps serving the old cached version. It only refreshes after an insert or delete. Any saved change to a sampling plan should take effect right away, so inspections use the current plan.

The submitted handler for SamplingPlan, SamplingPlanOnSubmited, evicts the cached entity through EntityCacheHelper.DeleteCacheEntity only when the action is Insert or Delete. Its summary says this follows the transfer-rule policy, where updates do not evict. For sampling plans that policy is wrong. An update changes fields that callers read back from the cache, so after an edit the cache holds stale data until something else evicts it. The fix is to treat Update like the other two actions and drop the entry keyed by entity.Id. I will also rewrite the summary so it no longer claims parity with transfer rules.

I am not updating the cached value in place, because deleting it and letting the next read reload it is what the handler already does for insert and delete. It avoids having two paths to keep consistent. The transfer-rule handler probably has the same gap. I will leave it alone here, but it still needs a look. A test should save an update to a cached plan and check that the next read returns the new values rather than the old ones.